The HUD zoom test drives pinch-to-zoom by calling the touch handler's pinch callback directly with a made-up gesture delta. That skips the real input path, so it can pass even when an actual two-finger pinch on the screen would not zoom the view. The test should zoom the way a player does, with fingers spreading on the screen, and keep its existing assertions on distance, drag sensitivity and mark size.

Right now the test calls touch.OnPinch1 with a PinchGesture whose Delta is worked out from centimetres (4 cm, 100 cm, and the amount needed to return to the start), then checks view.localPosition.z, cameraMove.DragSensitive and mid.localScale.x. Because the handler is fed directly, gesture recognition from two touches is never exercised. Other suites call OnPinch1 and hand-roll mouse drags the same way, so I am putting shared helpers on GameSession: Drag, DragOver, and Pinch, which sets two touches about the screen middle, moves them apart by the given pixels over a few frames, then lifts them.

Here I pass the same pixel amounts to GameSession.Pinch and leave the assertions alone. That only works if the recognizer reports the whole finger separation change as the delta. The return pinch is negative, so the helper has to start with the fingers far enough apart that they never cross. A zero or negative start gap would break the sign. Tolerances of 3 digits should still hold, since the recognizer probably sums deltas frame by frame.